When a receipt is spread across several sales invoices, each invoice it reaches gets the paid status, even if only part of the receipt's money lands on it. Invoices the receipt only partly covers should show as part paid, so outstanding balances are not hidden.

Inside the loop, while tempRemainingAmount is above zero, UpdateSalesInvoiceDetails is called with saleStatus for every invoice, before the code works out how much of the receipt actually reaches that row. So an invoice gets the paid status even when what is left of the receipt is less than the invoice still owes. The status should depend on coverage. The amount that can reach this invoice is Math.Min(tempRemainingAmount, remainingAmount), and if that is at least si.RemainingTotalToPay the invoice takes saleStatus, otherwise SaleInvoice.StatusInd.Part_Paid. I keep the call where it is and pass the other arguments unchanged, including the 0 for the last argument, so the later branching on tempRemainingAmount versus remainingAmount is not disturbed.

The bound is inclusive, so exact coverage counts as paid. I still need to confirm that si.RemainingTotalToPay holds the balance from before this receipt is applied, and that it is the right value for sii. A test should check both cases: a receipt that pays an invoice exactly gets saleStatus, and one a cent short gets Part_Paid.